The toolbar on this SQL form carries a "最新の情報に更新" (refresh) button. It only reloads the SQL list for whatever is in the first text box. Several other forms carry the same redundant button, which re-fetches content they already load on their own. The button adds clutter and looks like a distinct action when it is not. The form's toolbar should show only its real actions (run the SQL, close the tab) and should no longer offer a separate refresh button.

Right now the form declares toolStripButton5 and creates it in InitializeComponent. It adds the button to toolStrip1's items between toolStripButton4 ("実行", runs the SQL and shows results) and toolStripButton6 (the right-aligned close button). Its text is "最新の情報に更新" and its Click handler, toolStripButton5_Click, just calls GetSQLList(textBox1.Text). Nothing else about the button carries state, so it is purely a manual re-trigger of the list load.

I'll remove the button in full: the field, the instantiation, the entry in the AddRange array, the property and event wiring, and the handler. GetSQLList itself stays, because other paths probably still call it, and I should check that it still has callers. I won't keep the button hidden or disabled. A hidden control leaves a dead handler behind, and the same refresh button is being dropped from the other forms too, so a full removal keeps the toolbars consistent. The remaining buttons keep their names. I don't renumber toolStripButton6, because renumbering would churn the handler names for nothing.

Edge cases: the toolStrip1 item order must still compile after the removal, with no trailing comma problem. The close button's alignment and text stay as they are. I should search for other references to toolStripButton5 in this class. A test could assert that toolStrip1 no longer has an item with the text "最新の情報に更新", and that the execute and close buttons are still present and still wired to their handlers.